SoundManagerScript still plays and stops its downloaded sound effects and background music through the older SoundPlayer singleton. Other screens, such as the event and gacha popup cells, already play their sounds through SoundManager. Two audio paths can drift apart, for example in stop behaviour and in how sound types are grouped. The script's asset-bundle SE and BGM playback, and its stop calls, should go through SoundManager like the rest of the UI. Callers should see the same behaviour as before.

Today the load callbacks in SoundManagerScript take the AudioClip from the bundle's mainAsset and pass it to Singleton<SoundPlayer>.instance. playSEfromClip is used for SE, and playBGMfromClip is used for BGM, with and without a fade time. StopBGM and StopSE call stopBGMfromClip and stopSEfromClip. The rest of the code is settling on SoundManager.Instance; the popup cells and the new EventBanner call LoadAndPlayUISE. This script is the odd one out, which probably means volume and stop handling live in two places.

I'll keep the structure and only swap each call. SE goes to SoundManager.Instance.PlayUISE(audio), and BGM goes to PlayBGM(audio) or PlayBGM(audio, fadeTime). StopBGM becomes SoundManager.Instance.StopBGM(). For SE stopping, StopFromSoundType(SoundType.UISE) stops the same category the SE clips are now played as, so it matches what PlayUISE starts. I'll leave LoadAndPlayUISE alone. The script already owns the bundle download and needs to unload it afterwards, so I keep the clip-based calls. The ordering also stays: AssetsBundleManager.Unload runs only after the clip has been handed over, and isBGMPlaying is set only once a clip is actually obtained. StopSE still checks IsSESettingEnable before stopping, and StopBGM still clears the flag unconditionally. The comment about handing the clip to SoundPlayer needs rewording to name SoundManager.

A test should check three things. A downloaded SE clip plays as UI SE, and a BGM clip plays with and without a fade. StopSE stops UI SE only while the SE setting is on, and StopBGM clears isBGMPlaying. I still need to confirm that PlayBGM's fade argument means the same thing as playBGMfromClip's.